Uploading with a "Sub Folder" value fails when that sub folder does not yet exist under the chosen folder. Users need an upload setting, "Create Missing Folders", that creates each missing level of the sub folder path, such as "2024\Leases", and files the document in the deepest one. Without it, every new year or category means creating folders by hand first.

Today the upload resolves the target from the "Folder" field, which takes a value like LIBRARY + "!999". A folder the server does not hold fails with its message. A "Sub Folder" value whose segments are not present under that folder has nowhere to go. I want a "CreateMissingFolders" checkbox in the upload settings. When it is checked, the upload splits the sub folder on backslashes and walks down from the chosen folder. It reuses a child whose name matches and creates any level that is missing, with its parent set to the level above. The document is then filed in the last folder. Probably the creation call goes through the same connection the uploader already uses. The setting also has to be declared wherever upload settings are defined. How the sub folder resolves when the box is unchecked still needs a look, and I mean to leave that unchanged.

The test turns the setting on and uploads with "2024\Leases". It then checks three things: a single "Leases" folder now exists, its parent_id points at a folder named "2024", and the newest document's first folder id is the Leases id. Afterwards it clears the sub folder so the existing check for an unknown folder still runs as before.